The header range in the Word content the add-in builds is hard-wired to Word's built-in Normal style. It should use the same paragraph style the rest of the document uses, so the header matches the body and stays consistent if that style changes.

Right now the header block sets its font to Segoe UI, black and bold. It then builds a local labelStyle from WdBuiltinStyle.wdStyleNormal and applies it with set_Style. After that it zeroes SpaceAfter and SpaceBefore and sets single line spacing. The method already has a docStyle object in scope, and it is probably the style applied to the main document range. So the header ends up on a different style from everything else, or at best a duplicated one. If docStyle is ever changed, the header will not follow it.

The simplest fix is to pass docStyle by ref to set_Style and drop the local labelStyle, rather than adding another hard-coded builtin. I still need to check that docStyle is set before this point and that nothing between them reassigns it, since set_Style takes it by ref. The order stays the same, with the style applied after the font settings. So I should confirm whether applying docStyle resets the Segoe UI, bold or color settings. A test should check that the header paragraph's style equals the body's style and that the header is still bold Segoe UI with zero spacing.